The semester-timetable dialog keeps its window and content panel in class fields named `w` and `p`. Those names say nothing, and local variables called `w` in nearby dialogs hide them. This makes the import flow hard to follow and easy to break. The fields should have descriptive names that make clear they belong to the term dialog.

CalendarWindow keeps the term dialog's window and its StackPanel in fields `w` and `p`. They are set when the 学期课表 dialog is built and read later in several places: RunImport passes them to RunForm, the review dialog is owned by the window, and a visibility check runs after the plan request returns. After saving, the import also closes that window. Other methods such as the 速记 capture dialog declare a local `var w` that shadows the field. When reading the code it is unclear which `w` a lambda captures, for example the `IsOpen(w)` in the capture completion handler.

I'm renaming the fields to `termWindow` and `termPanel` in the declaration and at every use: the build site, ShowDialog, Owner, the IsVisible check, Close, and RunForm. This is a pure rename with no behaviour change. Uses of a local `w`, like the one in the capture handler, have to stay as they are, so I need to tell field uses apart from local uses carefully. The compiler catches any field use I miss, and existing tests of the import flow should still pass.